The helper names for processing UIDPLUS results in the IMAP client are misleading. The helper run after an APPEND upload is named as if it handled COPY, and the one run after COPY/MOVE is named as if it handled only MOVE. Anyone reading or maintaining the upload and copy/move paths, sync or async, is steered toward the wrong response code. The names should match the command each helper serves, with no change in behaviour.

Right now the upload path, after ExecuteCommand reads the tagged completion, calls ApplyCopyUid on the UidPlusResult. That method is documented as taking the result only when the capability checked by base.GetCapability is present, otherwise marking it unsupported. The copy/move path, after SendRawCommand with BuildCopyCommand, calls ApplyMoveUid. That method parses from the tagged or untagged response, marks the result supported without UIDs when neither parses, and marks it unsupported when the capability is missing. The async counterparts in other files call the same two methods. So the name "copy" sits on the APPEND handler, while the real copy handler is called "move" even though it also serves copy. That makes it easy to wire the wrong helper into a new call site.

I'm renaming rather than restructuring. The logic in both bodies is fine, so I keep them untouched. ApplyCopyUid becomes ApplyAppendUid, and ApplyMoveUid becomes ApplyCopyUid, since COPY and MOVE share it. The awkward part is that ApplyCopyUid moves to a different body. Every call site has to be updated together, including the async upload and async copy/move files. Otherwise a leftover call would compile silently against the wrong method. Any other callers in the project still need a search. Tests should confirm that an upload still reports the append UID and that copy and move still report copied UIDs, or supported-without-UIDs when nothing parses.